The sync dialog calls into the event hub, the sync helper and the status message through one-letter member names (A, c, d). Nobody can tell which call subscribes, synchronizes, releases or reads the account tag. The dialog should call these through names that say what they do, with behaviour kept exactly the same.

Right now the dialog's constructor calls SyncEventHub.A with a named handler. The comment says FormClosing unsubscribes, so the handler has to stay a named method. The background worker runs StartupInitializer.A and then m_syncHelper.c. The message filter checks e.A() against the selected storage account. Teardown calls m_syncHelper.d and then nulls the field. I'm inferring each meaning from context: A on the hub subscribes, c does the synchronization, A on the message returns the connection tag, and d releases the helper. I point the calls at Subscribe, Synchronize, GetConnection and Release. StartupInitializer.A stays as it is, because I can't yet tell what it does. The filter logic has to stay identical: a null connection or a matching account passes, and the comment about the marshalled path skipping the filter still holds. I don't touch it.

The renamed members are defined in other types, so those declarations and every other caller need to change together. I still need to check the FormClosing unsubscribe call and whether it uses a matching renamed method. A test should confirm that subscribing and later unsubscribing still removes the handler. It should also confirm that messages tagged with another account are still dropped on the unmarshalled path.